The option enums such as HAlign and OverlappingLabels now use PascalCase member names (for example HAlign.Center and OverlappingLabels.HideAll). This data-label code still refers to the old lowercase names, so the chart library no longer builds. The references need updating, with data-label behaviour left unchanged.

This class resolves a label's horizontal alignment. It looks at the label option first, then at the plot's dvConfig textStyle, and falls back to HAlign.center when neither sets one. It also picks an overlap policy from OverlappingLabels: hideAll and none give _DataLabelViewHideOverlapPolicy, hideLabel gives _DataLabelViewHideAllOverlapPolicy, and anything else gives the show policy. Because the enums were renamed, HAlign.center and OverlappingLabels.hideAll no longer resolve. I only rename those two references to Center and HideAll and keep the branch order and policy mapping as they are. This is a pure rename, not a redesign.

OverlappingLabels.none is still referenced in its lowercase form in other updated code, so I leave it alone. hideLabel isn't covered by the sibling edits, so I still need to check that it keeps its current spelling. Other files need the same sweep, since there are other callers of HAlign, VAlign, TickMark, AxisPosition and similar enums. Tests should check three things: a label with no alignment set anywhere resolves to Center, HideAll and none both yield the hide policy, and the JSON string-enum converter still accepts existing option payloads after the rename.